The OCR engines do not share a common form, so the worker and its callers cannot treat them interchangeably. Each engine should be usable through one shared recognition call and disposal. Separately, when preparing a page image fails, the original error should surface rather than a later, misleading one.

This engine exposes its own public Recognize and Dispose, and of the other engines one also uses Recognize while another already uses RunOcrOnBitmap. The worker code already expects an abstract OCR engine with a single recognition entry point. I will make this class fill that contract: Recognize becomes an override of RunOcrOnBitmap, and Dispose becomes an override too. The parameter here keeps the name vertical while the base calls it table. That is probably fine for positional callers, but any call that passes it by name needs a look. Every engine and every caller of the old names have to move together.

While I am in this class, there is a bug in the failure path of the locked-bits conversion. The catch disposes the bitmap. The finally then still sees a non-null bitmap and calls UnlockBits on an image that is already disposed. That call probably throws and hides the real exception. I will unlock and dispose in the catch, then set bitmap to null so the finally skips it. On success the bitmap is left for the caller as before. A test should force the conversion to fail and check that the original exception is the one that propagates.